On the participant pages, a tab stays on screen after its list has been emptied by the participant's own action. If someone cancels their only booked date on the Termine page, the "Meine Veranstaltungstermine" tab lingers with a count of zero. Likewise, on module booking, booking the last module of a kind leaves that module tab visible and empty. Empty tabs should disappear as soon as nothing is left in them. The other tabs should keep their correct counts, so the page reflects what the participant can actually still do.

Today, cancelling a booking lowers countGebuchte and writes it into contentTemplateItems[0].Count, then calls StateHasChanged. Only the count is updated, so the "booked dates" tab stays with zero. On module booking, the booked module is removed from BuchbareModule by ModulId. The module entries with Id 4 and up, which map to ModulTypId Id − 2, then recount what is left. Again only Count changes, so a type with nothing left keeps an empty tab. Tabs that start out empty are presumably already hidden when the page loads, since their Visible flag exists. The gap is that it is never recomputed after these in-place updates.

The fix is to set Visible right where each Count is recalculated: countGebuchte > 0 for the booked tab, and item.Count > 0 in the module loop. The module loop needs braces for this. I'd rather not reload the whole page state: the handlers already keep counts locally, and this keeps both in sync. A tab that is hidden must be able to come back when its count rises again. That probably happens through the settings reload or a page reload, and it is worth a look.

The tests should pin down two cases. Cancelling the only booking removes the booked-dates tab, while "Seminare buchen" shows 3. Booking Wirtschaftsenglisch as the last Ergänzungsmodul removes that tab, while "Wahlmodule buchen" still shows 2. The assertions should wait for the update, because both actions go through a modal dialog.